The judge service's REST endpoints (TeacherAssistant, SaveUserData, QueryUserData, StartProgram) do not come up reliably over the web binding, so browser pages cannot make cross-domain calls to the service. The web routing for these operations should be declared in one consistent place, so that these URLs answer with JSON as intended.

Right now the interface methods carry only [OperationContract]. The WebGet and WebInvoke attributes, with their UriTemplate, formats and body style, sit on the implementing methods in the service class: IsInstalled, SaveUserData, QueryUserData and CheckAndStartProgram. The web behavior probably reads routing metadata from the operation description, which is built from the contract, so attributes on the implementation are likely ignored. That would mean the templated routes and the JSON response format never apply.

I'll move each attribute unchanged onto the matching interface method and delete it from the class. That keeps one source of truth and avoids a conflicting pair. Each template, format setting and body style moves exactly as it is, so existing URLs stay the same. A test should host the service with the web binding and check four things: GET TeacherAssistant returns JSON, StartProgram?xml=… binds the query value to xml, POST to SaveUserData is accepted, and QueryUserData returns JSON.